When a sign-in fails on any of the app's three login pages (the password login, the Elevate login and the GalmeBex/RentCafé login), nothing tells the user. The page only reacts to a successful login, which opens the app's home. After a failure, such as bad credentials or an access-denied response, the user is left staring at the form with no idea what went wrong. All three pages should show the reason for the failure in a visible, error-styled message so the user can correct it or retry.

Each app login page subclasses its base login page. Its expression-bodied constructor subscribes only to OnAuthenticationSuccess, which calls talrarelAppHome.Open with a log-out callback. OnAuthenticationFailure is never handled, so a failed attempt ends in silence. Other work in this change makes sure the sign-in flow reports a failure once, with its description; the Caldanex viewer test, for example, expects exactly one error carrying "Nope". These pages are where that description has to reach the user.

The fix in each of the three classes is to turn the one-line constructor into a block body. It keeps the existing success subscription and adds a failure handler that passes e.ErrorMessage to DisplayToast with ToastType.Error. I keep the existing difference between Elevate, which passes ForceLogOut as a method group, and the other two, which wrap it in a lambda, since changing that is unrelated. I could move failure handling into a shared base class. But the success wiring already lives in each subclass, so putting the failure handler next to it stays consistent and doesn't alter how the base pages behave for other users.

Edge cases: the failure event args probably carry an ErrorMessage that may be empty for some providers. I still need to check what the base pages put there so an empty toast isn't shown. The handler also has to run on the UI thread. That depends on how the base page raises the event, so I need to verify it. A test should raise a failure on each page and assert that exactly one error toast appears with the provider's message. It should also assert that a success still opens the home page.